When a chat panel is reopened shortly after a sequence finished, the earlier auto-hide timer still fires and closes the new chat while it is in use. Closing one chat panel also clears the global "any chat active" state even when another panel's chat is still open, so anything that checks that state acts as if no chat were open. Both should follow the chats that are really open.

Today, when a sequence completes and autoHideChatAfterSequence is set, the controller starts AutoHideChatCoroutine and throws away the handle. If the user opens the chat again before that coroutine ends, nothing cancels it, and it goes on to hide a chat that belongs to the newer open. I'll keep the Coroutine in a field and stop it in the open path, just before chatSequenceObject is activated. Stopping it there and not in the close path covers the case that matters, which is a leftover timer from the previous open. I also want to check that the handle from a stopped or finished coroutine is harmless to stop again. It probably is, but nulling the field would make that explicit.

The close path sets IsAnyChatActive to false without any condition, and that is wrong once several ChatPanelController instances exist. Keeping a per-instance counter could drift, so I'd rather recompute the flag. After deactivating this object, I'll check whether any controller still has an active chatSequenceObject. FindObjectsOfType is costly but only runs on close. Tests should cover two things: reopening within the auto-hide delay keeps the chat open, and closing one of two open panels leaves IsAnyChatActive true.